The handlers that configure auto-generated grid columns name their `GridColumn` parameter `obj`. That name says nothing about what it holds, so the handler bodies are harder to read. The parameter should have a descriptive name throughout these controls, with behaviour unchanged.

In this handler, `AutoGridColumnManager_CustomConfigureColumn_SpalteSortierungUmbenennen`, the parameter is called `obj`. The name probably comes from the `Action<GridColumn>` signature that an IDE generates when it wires up an event handler. The body checks `obj.FieldName` against "SortierungAuftragsübersicht" and sets the caption to add the missing space. Several sibling controls have the same pattern: the Datum mask handler, the Nutzungsart word-wrap handler, the Betrag precision handler and the Teilnehmer handler. I am renaming the parameter to `column` in all of them so they read the same way.

The rename is purely local. The event subscriptions bind by method group, so they do not depend on parameter names. I won't add any extra null checks or refactor the handlers at the same time, so the logic stays identical. The only thing to confirm is that the project still builds. Existing behaviour tests, such as checking the caption for the Sortierung column, should pass unchanged.